The ProtectedHealth routing setup uses confusing local names. The rule that sends the health SOCKS inbound to the origin outbound or balancer is called `api`. The optional per-process rule for the cymeto-tun inbound is called `business`, and its comment says it goes "after its own API". The chosen balancer tag is held in `oriented`. None of these names say what the objects are, so readers misunderstand how the health and capture rules are ordered. Rename them so the code reads as health rule, capture rule and balancer tag. Routing output must not change.

The method checks that `routing["rules"]` is an array of objects and that `balancers`, if present, is one too. It then builds a field rule that matches the inbound named by `Tag` and targets `origin`. If a balancer tagged "location" exists it is used, otherwise one tagged "Super_Balancer". When one is found, `outboundTag` is removed and `balancerTag` is set. The rule goes in at index 0. If `captureProcessPath` is set, the code deep-clones that rule, points it at the "cymeto-tun" inbound, and limits it to source `WindowsRuntime.Address` /32, tcp, port "443", and the resolved application path. The clone goes in at index 1. The logic is fine. The names are not: `api`, `business` and `oriented` describe none of this, and the comment about "its own API" makes the clone sound like some separate API rule.

I plan a rename only: `healthRule`, `captureRule`, and `balancerTag`. The last one also matches the local name in the matching balancer lookup in WindowsRuntime, which is being tidied the same way. I'll reword the comment to say the capture rule sits after the health rule. I won't pull the shared "location"/"Super_Balancer" lookup into a helper. That would change structure in more than one file, and this pass is about readability. Keeping the deep clone is important, because the capture rule must inherit whichever of `outboundTag` or `balancerTag` was picked, without a second lookup. The edge cases all stay as they are: no balancers, neither tag present, and a null `captureProcessPath` (which adds only the health rule).

Nothing outside this method refers to these locals, so nothing else needs to change. The existing tests should cover it. A test worth having checks three things. First, index 0 holds the health rule with the right target, and "location" beats "Super_Balancer". Second, when a capture path is given, index 1 holds the cymeto-tun rule with the same target and the source, network, port and process filters. Third, the rules that were already there follow in their original order.